The shipping GUI no longer compiles now that the project is moving from the old Microsoft.Practices.Unity container to the current Unity package. This part of the partial MainViewModel still imports the retired namespace. It pulls in namespaces that expose types with the same short names, such as Address, AddressBookItem, EnumListItem, ILocationProvider and Message, so references are ambiguous. It also declares members that clash with or duplicate other parts of the class. I want this file to build cleanly against the new container, with the same view-model behaviour and bindings as before, so the shipping screen keeps working.

This file is one part of the partial class MainViewModel, which implements IMainViewModel and IBatchHelper. It imports Microsoft.Practices.Unity alongside a long list of PriraVik and PELVAVIO namespaces. Several of those namespaces, among them Rating, UserSecurity, Connect, Exceptions, Lookup, Utils and GUI.Commands, probably contribute nothing here any more. Some do harm: once more than one imported namespace offers an Address, an AddressBookItem, an EnumListItem, an ILocationProvider, an IProfileSettingsService, an ITNTShippingProvider, a SpecialServiceTypes or a Message, every unqualified use becomes ambiguous and the compiler gives up.

The container swap is mechanical: the new package lives under the Unity namespace, so the import changes. The ambiguities are the real work. I could qualify every use site, but that touches many lines across a large class and makes them harder to read. Instead I'll trim the imports this file doesn't need and add alias directives that pin each contested short name to the intended type. Address comes from the PELVAVIO business objects, AddressBookItem from PriraVik.BusinessObjects, EnumListItem from GUI.Models, ILocationProvider from the PriraVik PELVAVIO services, and Message from PriraVik.Client.Infrastructure. That keeps existing code untouched, and the sibling partial files get the same treatment so all parts of the class agree.

The second problem is duplicate members. This file defines full properties for LithiumBatteryTypes, CustomsControlled, RecipientCompany, RecipientCompany2, RecipientContact, RecipientContact2, RecipientID2, SenderCompany, SenderContact, ShipScreenFocusManager and SenderContacts, each raising OnPropertyChanged with its own name. These are probably declared in another part of the partial class as well, which the compiler rejects. I'll drop them here and keep the private backing fields, since the surviving declarations probably read and write them. Whether every one of those fields is still referenced needs a look. The same goes for the RelayCommand fields _DeletePackageCommand, _SaveCommand, _ShipAllCommand, _ShipSomeCommand, _ShipCommand and _RateCommand, and for _HazMatVisible. They look either unused or redeclared elsewhere, so they go. _AddPackageCommand and the other fields stay.

The edge case that worries me is binding. XAML binds by property name, so if any removed property has no surviving twin somewhere in MainViewModel, the view fails silently at runtime rather than at compile time. Before deleting each property I need to confirm a declaration with the same name and a matching notification exists in another part. I also want to check that the surviving setter raises change notification the same way, otherwise fields like RecipientCompany would stop refreshing on screen.

Other parts of the class need matching work. The remaining partial files need the same container import change, their own unused imports trimmed and their own aliases added. Some enum members they reference, such as the recipient or receiver values of PaymentTypes and PELVAVIOAddressTypes, are probably named differently in the current business-object assemblies, so those comparisons and constructors have to follow. Any registration or resolution code that uses the container API should be checked against the new package's extension methods.

Because this work is mostly about compilation, the build itself is the first check. Beyond that, a test should pin down that MainViewModel still exposes each of the properties I'm removing here, for example RecipientCompany, SenderContacts and LithiumBatteryTypes, and that setting each one raises PropertyChanged with its exact name. A test that resolves the view model through the new container confirms that dependency injection still wires it up.